The StubCommandBarButton stub code is hard to read because its local variables have opaque names. In the three Application getters and the two BeginGroup backing-field attach methods, the bound delegate is called f4, the instance behaviour is called stub, the value from TryGetValue is v0, and the value holder is stubValue. None of these say what the variable holds, and "stub" is easy to confuse with the stub object itself. I want these locals to have descriptive names so the code and its comments read clearly. Nothing the stubs do at run time should change.

Each of the three Application getters has the same shape. If an observer is present, the getter binds a Func<object> delegate through StubRuntime.BindProperty and passes it to observer.Enter, together with the declaring interface: CommandBarControl, _CommandBarButton or _IMsoOleAccDispObj. Next it copies the ApplicationGet delegate, or the matching one, into a local and calls it if it is set. If it is not set, it reads InstanceBehavior and calls Result with an interface-qualified getter name. The two attach methods, for the unsuffixed BeginGroup pair and the 01 pair, also read InstanceBehavior. Each one checks that both of its delegates are null, calls TryGetValue into a bool, and on success wraps that value in a StubValueHolder<bool>. It then assigns GetGetter and GetSetter to its pair.

The only trouble is the names. f4 says nothing about what it holds and probably has no meaning in this file. The local stub holds an IStubBehavior, not a stub, which matters in code where "this" is itself the stub. v0 and stubValue are just as vague. The comments have to explain around these names. One comment literally says "v0 receives the starting value", and it will need rewording along with the variable.

I am choosing plain role names: del for the delegate handed to observer.Enter, behavior for the IStubBehavior, value for the out parameter, and holder for the StubValueHolder. I could have made every local in the file consistent by also renaming func, or the observer local. func is already clear enough, though, and the goal is readability rather than churn, so I leave those alone. I also keep the declared types exactly as they are. The casts to FakesDelegates.Func<object> and Func<global::System.Object> stay unchanged, because normalising them would mix a type edit into what should be a pure rename.

I need to check for collisions. Each getter is its own scope. The del declared inside the observer block does not clash with func or with behavior in the else branch. value is an ordinary identifier in these methods because they are not property setters, so it does not shadow the contextual value keyword. behavior does not collide with a member of StubCommandBarButton, as far as I can tell. I should still check for a field or property of that name before relying on it, since a local would hide it silently.

The string keys passed to Result and the interface types passed to BindProperty and observer.Enter must stay exactly as they are. The comments stress that observed calls and behaviour lookups match on those values. Renaming locals does not touch them, and I must be careful not to edit the string literals by accident while working nearby. The comment about v0 gets rewritten to say value. The other comments describe behaviour rather than names, so they can stay.

There is no change in behaviour to test. Existing tests should pass unchanged. A useful check is that each Application getter still reports its own declaring interface to the observer and still uses its own result key. After BeginGroup attachment, setting true through one setter should read back as true through the matching getter. The two BeginGroup pairs should also stay independent of each other.